The test host's scene setups are falling behind the game. The prologue now plays an animation and moves on to the menu by itself when it ends, but the host gives that animation no length, so tests cannot reach the menu without pressing skip. The goods shop's purchase spinner also appears wherever the shop is built, in the menu, the clear bonus and the game screen, because nothing hides it. In the real game it stays hidden until a purchase starts. The host should give the prologue a realistic length and keep the spinner hidden everywhere until it is needed.

The prologue setup is a plain AddScene call: it builds the PrologueSceneManager object and attaches the component, and nothing else. PrologueSceneManager now has a Start coroutine. It plays the "Prologue" clip on its Animation, waits while isPlaying, and then goes to the menu through the loading scene if the skip button is still enabled. The host's Animation probably reads its clip lengths from Animation.Lengths. Without an entry, the clip either ends at once or never plays, and neither matches the game. The art's length isn't shipped, so I need a value of my own. I'll set 30 seconds in the scene builder, before the manager is built, so the entry exists when Start calls Play. A start-of-game test that waits 14 seconds and expects the menu should probably still pass, because it relies on the skip button or on whatever flow that test already drives. It needs a look after the change.

The spinner is the "Progress" child of the goods shop panel, PanelInapp. The host probably creates every object it builds as active. Once shop code looks up Progress, it shows up visible in every scene the shop is in. The game keeps it hidden and only shows it during a purchase. I'll build it explicitly and set it inactive in each place.

The shop turns up in three places, each reached a different way. In the menu, it is a direct child of MenuSceneManager, so the menu setup has to stop using plain AddScene. It builds "MenuSceneManager/PanelInapp/Progress" inactive first, then attaches the manager. The manager's Awake finds panels by path, so the child must exist before the component runs. In the clear bonus scene, the shop comes from the prefab "Prefebs/0_PANELS/2_MenuScene/PanelInapp". I'll hide Progress on the loaded prefab, so any copy made from it starts hidden. Hiding it on one instance would miss later copies. In the game, the UI object holds PanelInapp directly, so I'll hide "PanelInapp/Progress" next to the results' Next buttons, which are already hidden there. I'll update the comments in each setup to match.

There are a few edge cases. Changing the prefab in the clear bonus setup lasts beyond that scene, but hiding is the state the game wants anyway, so it should do no harm. Setting the prologue length in the scene builder resets it on each load, which keeps tests independent after Host.Reset.

Tests should pin down three things. Left alone, the prologue reaches "3.SceneMenu" once its 30 seconds and the loading scene are over, with no skip tap. A tap on skip still gets there sooner. In the menu, the clear bonus and the game screen, PanelInapp/Progress is not shown until a purchase starts. The menu tests for switching heroes and one-panel-at-a-time should keep passing with the new menu setup.